When I pick a saved account from the Manage Users list and the server turns the login down (wrong username or password, an expired or disabled account, or any other non-active status), no message appears. The progress bar closes and the error toast is missing. These failures should show the same toasts as the normal login screen. Also, signing in through a saved account never refreshes the channel list, even when channel auto-update is on and the last update is more than a day old. That login should follow the same auto-update setting as the rest of the app.

The login coroutine in ManageUser already reads its result from GameController.Instance.APIhandlerInstance.logininfo. But in each failure branch it builds the toast text with GetComponent<Language>() or GetComponent<APIhandler>() on its own GameObject. ManageUser lives on a user entry in the list. The Language and APIhandler components live on the GameController root, so these lookups probably return null. Reading a field from that null reference throws before MaterialUI.ToastManager.Show runs. The ProgressBar is switched off just before the toast, so the user sees the spinner vanish and nothing else.

The fix is to resolve everything through the GameController singleton. For the three localized strings that means GameController.Instance.GetComponent<Language>(). For the free-form status message it means GameController.Instance.APIhandlerInstance.logininfo.user_info.message, the object the branch conditions already test. I could add a serialized Language reference to ManageUser instead. But every other call here already goes through GameController.Instance, and an entry created at runtime would have nothing to wire that field to. Going through the singleton keeps the code consistent and needs no inspector setup.

On success, GetChannels is always called with false as its last argument, so this path probably never re-downloads channels. I want that argument to be true only when PlayerPrefs "PlayerChannelAutoUpdate" is 0 and the stored "ChannelAutoUpdate" date, parsed with DateTime.Parse, is earlier than DateTime.Now.AddDays(-1). The block just before the call writes "ChannelAutoUpdate" as yesterday under its own condition. I still need to check that the key always holds a parsable date by the time I parse it, because an empty string would throw. A value written as Now.AddDays(-1) a moment earlier, and passed through ToString, should compare as earlier than the fresh Now.AddDays(-1), so the strict less-than should still pass. I also need to confirm that 0 really means "auto-update enabled" for that preference key, and that GameController.GetChannels reads its flag as "refresh now".

A test should log in through a saved entry against responses with auth 0, status "Expired", status "Disabled" and an unknown status. It should assert that each shows the matching Language string, or the server's message, instead of throwing. For the success path, it should check that GetChannels gets true when auto-update is on and the stored date is stale, and false when the preference is off or the date is recent.